The firmware update utility's source is littered with misspelled identifiers. The main window keeps its reprogrammer in a field named `_repgorammer`, and its event handlers use the same misspelling. The same field name appears in the manual add-device window. Private methods in the reprogrammer use "Harwdare", "Descovery" and "Sceheme". Several serial-number parameters carry an `lng` prefix even though they hold strings. These names make the code harder to search and read, and they invite more mistakes. I want them spelled correctly and named consistently across the project, with no change in behaviour.

Right now MainWindow stores the reprogrammer it pulls from the window resources, `FindResource("TheReprogrammer")`, in a private field called `_repgorammer`. Every use in the file goes through that misspelled name. That covers binding `DeviceView.DataContext` to its USBNodes, wiring ProgrammingComplete and ProgrammingError, command-line handling, the closing check on Busy, the flash command's CanExecute, the discovery and flash buttons, the manual-add dialog, and tree selection. The two handlers are also named `_repgorammer_ProgrammingError` and `_repgorammer_ProgrammingComplete`. ManualAddDeviceWindow has its own field with the same typo behind its Reprogrammer property.

The need is plain readability and searchability. Someone grepping for "reprogrammer" misses all of these. In the reprogrammer class, private names such as `DiscoverHarwdare`, `SendAndProcessDescoveryMessages` and the `ReprogramDeviceUsing...Sceheme` family have the same kind of problem. Separately, `NodeSerialNumberExist`, `Add` on the node collection and `CMessageToHardwareInfo` take or output the serial number as a string. Their `lngSerialNumber` names suggest a long, which is misleading. I'm fixing these together so the cleanup lands as one consistent pass.

I am only renaming, not restructuring. The field, the handler methods and the helper methods are private or internal. Renaming them changes no public surface. The ManualAddDeviceWindow property is still called Reprogrammer, and MainWindow still sets it under that name. Parameter renames in C# can matter to callers that use named arguments. That is why I need to search for any `lngSerialNumber:` usages before changing `NodeSerialNumberExist`, `Add` and `CMessageToHardwareInfo`. A compile will catch any I miss. I am deliberately leaving the `lng` prefixes on the integer outputs of `CMessageToHardwareInfo`, such as `lngHardwareVersionNumber`, because those really are numeric. I also won't touch comment typos like "useragetn" or "nows" in this pass. Including them would blur what is an identifier rename.

The edge case is anything that binds to these names by string rather than by symbol. The handlers in MainWindow are attached in code with `new Reprogrammer.ProgrammingCompleteHandler(...)`, so the compiler tracks them. Still, I need to check the XAML for any event attribute or binding path that mentions `_repgorammer` or the old handler names, because XAML references only fail at build or load time. The resource key "TheReprogrammer" is already spelled correctly and stays as it is. Reflection-based lookups of the renamed private methods seem unlikely, but a quick search for the old strings across the solution settles it.

Other files need the same treatment. That means ManualAddDeviceWindow's field and its use in `AddDeviceManually`. It means the Reprogrammer's `DiscoverHardware` call site and its `ProgrammingRoutine` switch, which dispatches to the renamed scheme methods. It also means the node collection and the message-conversion helper. The switch has to be updated in step with the method declarations, or the build breaks. That is the desired failure mode, since it makes any omission obvious.

For verification, I rely mainly on the build succeeding with no remaining references to the misspelled names. Behaviour should be unchanged. The command-line path is worth a run through `/add` batch mode with `/x`. That path depends on the event handlers being attached before `ProcessCommandLineArguments` runs. It also programs `USBNodes[0].RootDevices[0]`. A test should confirm that ProgrammingComplete still reaches the renamed handler and exits. It should also confirm that the flash command's CanExecute still reflects Reprogramming and DeviceSearchInProgress.